When the last open tab is closed, the app is left in an inconsistent state. The overlay, the open transaction, the active tool, the running-command state and the canvas cursor stay as they were for a document that no longer exists. Closing the final tab should leave the app clean and idle.

Today, when the active tab is closed, I set _aba to null and call AtivarAba with the neighbour tab, or with null if nothing remains. The comment says this is so AtivarAba sees a change of tab and skips Abandonar on the disposed tab. That holds when another tab exists. When the list is empty, though, _aba is already null and I pass null, so AtivarAba probably sees no change. The teardown it would normally do after switching then never runs. The overlay, the transaction, _tool, _comandoRodando and the cursor are all left as they were for the dead tab.

I don't want to restore _aba before the call, because Abandonar must not touch a disposed tab. So when no tabs remain, I do the rest of the cleanup right there, before AtivarAba(null). That means calling LimparSobreposicao and EncerrarTransacao, clearing _tool and _comandoRodando, bumping _comandoAtual so any pending command result is ignored, and setting the cursor back to Arrow. Then AtivarAba(null) still hides the tab bar and the sheet bar.

I should check whether EncerrarTransacao and LimparSobreposicao reach into the tab, since _aba is null by then. A test should close the only tab while a command is running and check that the tool is null, the cursor is Arrow, and a late command completion does nothing.